Tests that check a scene loads after a delay each use their own hand-written waits and assertions (last log line, contains, count). The checks are inconsistent and can miss a repeated or early load. Every such test should verify the same thing: the scene loads once, at the end of its delay and not before.

Right now the garage test clicks Car_Left twice and then Next, waiting 0.09 in the same call. It then asserts that the last scene line in Engine.Log is still Garage, waits 0.02, and asserts that the last line is Scene 1. The menu and level tests do the same job in other ways: DoesNotContain/Contains, or Single followed by a count of two. A check on the last line or on Contains cannot tell a fresh load from an earlier one. It also fails to notice a load that comes twice. I plan one shared Play extension, LoadsAfter(scene, seconds). It counts the existing "scene X loaded" lines first. Then it waits seconds minus 0.02 and asserts the count is unchanged. After a further 0.04 it asserts exactly one more load. Counting relative to the start covers Scene 1 having loaded earlier in the same game.

The wait text must use the invariant culture, so the decimal separator stays a dot. In the garage test I drop the trailing wait from the Next click, since LoadsAfter now owns the timing. I also check Choose_Cars right after the click, before the delay passes. The Game command catch should probably take any exception, so a failing step reports an error rather than throwing. The other tests move to LoadsAfter with their own delays.